The column-arrangement code in Privivan.Calendar uses short, meaningless local names in its phase I, phase III and final-totals loops: a list called col, a loop value called t, and a foreach variable called o. Everywhere else the file follows a prefix-style naming convention such as objArrangedItem and intMaxCol, so these spots are hard to read and make the column logic harder to follow and review. Please rename these locals to descriptive names that fit the file's convention. Behaviour must stay exactly the same, including the in-code comments that refer to these variables.

The layout code runs in phases. In phase I, for each sorted item at index i, it collects into a list named col the FromColumn of every earlier item that overlaps it, sorts that list, and walks it with a value t to find the first free column. Phase III builds a similar list named col, with capacity 3, from overlapping items on both sides. It then walks that list backwards with t to pull ToColumn left. At the end, a foreach over objDict.Values names each entry o, tracks the largest TotalColumns in intMaxCol and adds each entry to objInfo.Items.

The rest of the file uses a Hungarian-like style: objDict, objArrangedItem, objOtherArranedItem, intMaxCol. col, t and o stand out. col also hides what the list holds, which is the FromColumn values of overlapping items, and that is the key fact needed to understand both column searches. So the fix is purely a rename: col becomes objOverlapColumns, t becomes intColumn, and o becomes objArrangedItem.

Reusing objArrangedItem for the foreach variable needs a check. Inside the phase loops objArrangedItem is already a local. Those loops end before the final block, marked by the "// phase III" closing brace, so I expect the scopes not to overlap. C# still rejects a name that conflicts with a local in an enclosing scope, though, so the compiler will settle it. I could have picked a different name for the loop variable, but the collection really does hold arranged items, and matching the existing name keeps the convention consistent. I will also leave the misspelled objOtherArranedItem in phase I alone, so this change stays a rename of the three short names only.

One comment in phase I explains that "a repeated column changes nothing, since t + 1 equals the current value". That comment has to be updated to intColumn, or it will point at a name that no longer exists. The other comments describe the lists in words and still read correctly.

Behaviour must not change in any way. Phase I keeps starting FromColumn at 0, breaking when FromColumn < intColumn, and otherwise setting FromColumn and ToColumn to intColumn + 1. Phase III keeps starting ToColumn at TotalColumns - 1, breaking when intColumn < FromColumn, and setting ToColumn to intColumn - 1 when intColumn <= ToColumn. The list capacities, i in phase I and 3 in phase III, stay the same. The totals loop keeps adding items in dictionary order and still returns 0 for an empty input.

Existing layout tests should pass unchanged, and they are the real check here. If there are none, I would pin down the examples from the comments. In phase I, overlaps at 0, 1 and 3 give FromColumn 2, and overlaps at 1 and 2 give 0. In phase III, TotalColumns 4 and FromColumn 1 with overlaps at 0 and 3 give ToColumn 2. An empty input should give TotalColumns 0.